Guild creation is not covered by any test that goes through the real screen. The edit scene opened from the guild home's create action has never been driven end to end under the test engine. We want coverage of the path a player takes: fill in a name and description, press create, and land on the new guild's home. That path should be checked to produce a guild with the trimmed name, the first offered icon, unlocked status and a single-scene stack.

Today the guild tests check server-side pieces such as error code formatting and requests made as other players. Nothing opens GuildEditSceneController itself. To drive it, the scene table has to know how to load "GuildCreationEditScene" with that controller type, so I register it there next to the other scenes. While doing the same for the commander detail scene, I also have to fix the Const imports to the static form and qualify the MVP SceneController and the BBSceneTransition instance call, because those files have to compile under the test engine.

In the test I copy what GuildHomeSceneController.HandleCreate does. It pushes a Scene for GuildCreationEditScene carrying a GuildEditModel built for creation, with icon ids 4 and 5. It does not tap the home button, which keeps the test focused on the edit scene. I wait until the controller exists and the stack has finished loading. The input fields have no dedicated accessors, so I set them by walking the child InputFields. The one named "_name" gets "  Lanterns " with padding on both sides, and every other field gets a description. Then I call Create and wait until CurrentScene is GuildHomeScene and loading has stopped.

The assertions pin down the behaviour that matters. The GamerGuild state becomes HasGuild. The Guild model's DisplayName is "Lanterns", which checks that the whitespace was trimmed. The icon defaults to the first offered id, 4. The guild is not locked. The stack depth is 1, meaning the edit scene was replaced rather than left underneath the home scene.